When a hit lands on a fish in a fight, the on-screen damage feedback appears to reflect the fish's life as it was before that hit, so the display lags one hit behind. The feedback should show the life value after the hit, both for fights where life counts down and for those where it counts up.

The damage handler returns early outside state.fight and scales dmg for crits. It then calls ui.FishDmg before touching life_left, and only afterwards adds or subtracts dmg. If FishDmg reads life_left, which is probably the case and needs a quick check, it always sees the previous value. I update life_left first with a single signed step (add when counts_up, subtract otherwise), then call the UI, then keep the existing end check. That check applies only to countdown fights: at or below zero it clamps life_left to 0 and calls Fight_Done(true).

One edge case: on the finishing hit, FishDmg now runs before the clamp, so it can see a negative life_left. I need to confirm that FishDmg copes with that. While here, I also reword the comment at the idle charging check so it defers to player_ship.isUnFishable instead of listing place types that may drift out of date. A test should hit a fish and check that the UI shows the life value after the hit in both modes. It should also check that a lethal countdown hit leaves life_left at 0 and ends the fight once.